Several UI tests in the DoppelHunter test suite repeat the same setup: show the form, drop folder A onto the first text box, drop folder B onto the second, then run the comparison and wait. This copy-pasted boilerplate makes the tests noisy and easy to get out of step. I want that common "open and compare two folders" setup written once and shared, with no change to what any test checks.

The test class already has small helpers: ShowForm, Drop (which fires TextBox_DragDrop with a FileDrop DataObject) and CompareAndWait, which clicks btnCompare, waits, and returns the ListView. ASelectedPairIsPreviewedAndSelectAllSelectsEveryRow and the OpenFileLocation test both chain ShowForm, Drop for txtFolderA, Drop for txtFolderB and CompareAndWait by hand. I'll add a private static ShowAndCompare(a, b) that does those four steps and returns the Form1. Returning the form matters because the tests wrap it in `using var form`. If I returned the ListView, disposal would need a separate handle, or the caller would have to reach back to the form.

Because the helper returns only the form, callers that need the list fetch it with Get<ListView>(form, "listView"). I'm assuming that is the control CompareAndWait returns, so it is worth checking the name before relying on it. In the OpenFileLocation test the PATH override and its try block stay as they are. Only the body inside try shrinks, so the form is still created after PATH is changed. These are test-only edits with no production behaviour change. The check is that both tests still pass unchanged, selecting row 1 and row 0 as before.